Concurrent sign-ins through the QUAVETEC user lookup can answer with the wrong person, because the user id, email address and database manager are shared across every caller. A user without a "userid" or email claim crashes construction. A database failure during the lookup comes back looking like "no user" instead of an error. Each request should see only its own user, and failures should surface.

Today the constructor of ExtranetMemberShipQUAVETECUser writes the claim values into static OAKSId and emailAddress, and the static GetUser reads them, along with a static dbLocal. Two requests close together can overwrite each other's values before either lookup runs. The claims are read with FirstOrDefault().Value, which throws NullReferenceException when the claim is missing. GetUser's catch closes the connection and then carries on, so the error never reaches the caller.

I could guard the statics with a lock or mark them thread-static. But the constructor already receives the user, so plain instance fields and an instance GetUser are the direct fix. This matches the same move in ExtranetMembershipUser and SqlAuthorizationStoreClass. Callers that use GetUser as a static probably need updating; I still need to check them. A missing claim now leaves its field null. The catch keeps closing the connection and then rethrows. Tests should show that two instances with different claims each get their own user, that a missing claim does not throw, and that a database error propagates.